In the equipment list, the "show all" tab is a radio box that the player should be able to switch off again, leaving no tab selected. Today that works only through a separate touch-watching component that unchecks the box after its own click has already refused to. The checkbox should support this itself, so a click on such a box just unchecks it.

Right now UICustomCheckbox's OnClick returns early for any checked box that has a radioButtonRoot, so a click never turns a checked radio box off. The equipment screen's setup works around this with UncheckedByTouch. That component records isChecked on the press, then forces the box off in its own OnClick. So the box's behaviour is spread over two components and depends on the order of OnPress and OnClick. It is also invisible to anyone reading the checkbox class.

I'll give the checkbox a public per-box switch that lets a checked radio box uncheck on click. The early return will skip boxes that have it set, so the normal isChecked toggle runs and sends functionName(false) once, like any other change of state. The setup code then sets the switch on the ALL tab's box, and UncheckedByTouch goes away. Other boxes in the group keep the old behaviour. A test should check that clicking the checked ALL tab unchecks it and sends exactly one false, and that a plain radio box still stays checked when clicked.